Two text markers with the same type and numbers, whose texts differ only in upper or lower case, should count as equal. Markers whose texts really differ should stay unequal. This matters so that labels such as "Fort" and "FORT" are treated as the same marker, and it needs a test that holds it in place.

The case rule has to hold for both text values a Features.Marker takes in its constructor after the type and the two numbers. Markers that differ only there should compare equal, while a real change in wording must still make them unequal. I still need to look at how Marker implements Equals and GetHashCode. If Equals ignores case but the hash does not, equal markers would break in dictionaries and sets. So both should use one case-insensitive comparison, probably ordinal ignore-case rather than a culture-dependent one.

The test builds one marker from "Fort" and "Old fort". It asserts that a copy built from "FORT" and "old FORT" is equal, which covers case changes in both fields at once. It also asserts that "New fort" in the second field makes the marker unequal, so the rule does not turn into ignoring the text altogether. Type and numbers stay fixed in both comparisons, so only the text decides the outcome.